The legend dashboard form has confusing names that make the layout code hard to follow. The resize handler is still called by a default designer-style name that says nothing about this form. The grid loops keep each table's row count in a variable named for columns and the reverse, and a comment has to explain the swap. The label-sizing code uses names with numeric suffixes, and one leftover local image variable is never used. Please tidy these names so the code reads correctly, without changing how the legend lays out, wraps text or resizes.

In the constructor the form stores its starting location in oldFormLocation and subscribes its Resize event to a handler named Form1_Resize. That handler turns on IsSplitterFixed for splitContainer1 and decides which panel stays fixed depending on whether the left edge moved. The name Form1 tells a reader nothing about this form, so I'm renaming the handler to D_LegendUI_Resize, after the form, and pointing the subscription at it. The method is private and wired in code here. I still need to check whether the designer file wires it too. A stale name there would break the build rather than fail quietly.

The bigger readability problem is in the three methods that walk tableLayoutPanel2. Each one sets coloumnCount from RowCount and RowCount from ColumnCount. The outer index i then runs to the local RowCount, which is really the column count, and the inner index j runs to coloumnCount, which is really the row count. GetControlFromPosition takes column first and row second. That makes the iteration itself correct: i is a column index and j is a row index. Only the names lie, and a comment exists just to excuse them. I'll name the locals rowCount and columnCount after the properties they read. The outer loop then bounds on columnCount and the inner on rowCount, and the comment shrinks to the column-then-row note.

I considered swapping the loops so the outer one walks rows, which some readers would find more natural. I'm not doing that. It would change the order the cells are visited in, and the first method has special handling for i == 0 & j == 0. That case means the top-left cell either way, but I don't want a rename to reopen questions about visit order. Keeping the nesting and fixing only the names leaves the behaviour the same by construction. The non-short-circuit & in that condition is odd, but it is harmless on two integer comparisons, so I'm leaving it alone.

In the label-building code, index1, ColumnWidth1 and RowHeight1 hold the label's cell position and the column width and row height looked up from it. Those values feed labelName.MaximumSize so long names wrap within their cell. Renaming them to cellPosition, columnWidth and rowHeight fits the lower-camel style of the other locals and drops suffixes that hint at a second copy that doesn't exist. The lookup and the MaximumSize value stay the same.

In the background-setting method, bg1 is assigned from bg after BackgroundImage is replaced, and nothing reads it in the lines I can see. I'll confirm there are no later uses in that method before deleting it. The dispose-then-assign order for BackgroundImage stays as it is.

Since all of this is renaming plus removing one dead local, there is no new behaviour to test. What a check should pin down is that nothing moved. Dragging the left edge versus the right edge should still keep the same panel fixed. Every label cell should still pick up the text and font settings in both the text and colour paths. A long legend name should still wrap at its column width instead of widening the column. If the project has UI snapshot tests for the legend, they should produce the same results as before.